On the sales return screen, a customer whose document validity date is today is refused as expired, even though it is still valid for the whole of that day. Also, a saved return header has negated Amount and Profit but a positive Cost, so the return does not offset the original sale's cost in totals and reports. A customer valid through today should be selectable, and all three header figures should be negated.

When a customer row is chosen, the handler compares the row's en_indate with DateTime.Now and warns that the document has expired if en_indate is earlier. A validity date converted from a date value probably lands at midnight, so on its last valid day it is already earlier than Now and the customer gets rejected. Comparing against DateTime.Today keeps the check at day granularity: a date of today passes and yesterday still fails. If en_indate ever carries a time of day, the result changes only for the current day, which is the behaviour we want.

When the return header is prepared, Amount and Profit are stored negated, but Cost is the grid's amount sum minus its profit sum, which is positive. Reversing that to profit minus amount gives the negated cost, so line amounts of 100 with profit 20 now give Cost -80 next to Amount -100 and Profit -20. I am keeping the existing sums and only swapping the subtraction instead of adding a separate negation, and the comment above the header needs to say Cost is negated as well. Other return screens build similar headers, so they probably need the same sign rule. A test should save a return and check Order_Type 9, Amount -37.5 and Cost -24 together. It should also confirm that a customer whose validity date is today can be picked without the expiry warning.